The question-posting code on the shop detail page wraps values in Convert.ToString that are already strings: the user name choice, phone, QQ, MSN and content text. The sibling reservation page does the same. This clutter should go, with the values passed to Fill unchanged.

In the ShopDetail page, the call to _Mry_businessquestionsDetails.Fill builds its arguments from text box values. Several of them go through Convert.ToString: the conditional that picks the logged-in user's uname or txtpostuname.Text, then txttel.Text, txtqq.Text, txtmsn.Text and txtcontent.Text. TextBox.Text is already a string. The conditional yields a string too, as long as uname is a string, which it probably is. So the conversions add only noise. txtEmail.Text is already passed bare, which makes the inconsistency easy to see.

One edge case matters. Convert.ToString on a null string returns null, not an empty string, so removing the call leaves values unchanged even for null input. I'll pass each value directly and keep the argument order as it is. The reservation page should get the same treatment for txttel.Text and txtmemo.Text. A quick check should submit a question both logged in and anonymous and confirm the stored name, phone, QQ, MSN and content are the same as before.